The inline edit handlers for surgery location, anesthesia type and operation place on this page are hard to read. Their names look like generated event handlers, such as SurgeryLocationBtnPopupAction_ActionBtnPopupTapped and a _Save twin, so it is not clear which one cancels and which one saves. Their layout parameter is just called s. The same goes for a variable called OppAth in the attachment code. The names should say what each piece does. Behaviour, signatures apart from parameter names, and the saved data must not change, so that later work on these edit popups is safer.

Each of the three fields has a pair of private methods with the same four-parameter shape: the parent StackLayout, a StackLayout s holding the popup buttons, and the sender and EventArgs of the button. The first method of each pair is the cancel path. It removes s from ParentView.Children and calls CommonTasks.ShowHideListOfControls to show the label (SurgeryLocationLK, AnesthesiaTypeLK, OperationPlaceLK) and hide the combo box, text box and, where there is one, the error label. The second method is the save path. For surgery location and anesthesia type it first hides the error, then sets its visibility from whether the text box is visible and empty, and returns early if the error shows. Otherwise it removes the buttons layout, writes through a DoctorDatabaseContext, and switches back to the label. Operation place has no validation and goes straight to removing the layout and saving.

Nothing here is broken, but the names hide this. "BtnPopupAction_ActionBtnPopupTapped" tells a reader neither which field nor which action unless they read the body, and the cancel/save split depends only on a "_Save" suffix. I am naming them by intent: CancelSurgeryLocationEdit and SaveSurgeryLocationEdit, and the same pattern for AnesthesiaType and OperationPlace. The parameter s becomes buttonsLayout, because that is what gets removed. I am leaving ParentView, senderSaveBtn and eSaveBtn as they are. The two EventArgs-style parameters keep the signature compatible with however the popup builder invokes these methods, and renaming them would widen the change for little gain.

I considered merging each cancel/save pair, or all three fields, into one generic helper that takes the label and inputs as arguments. The cancel bodies are nearly identical. But the save paths differ: two validate and one does not, and each writes a different field to the database. A generic version would need flags or callbacks, and that is a behavioural refactor, not a naming one. I want this step to be a pure rename so it is easy to review. I also keep the existing comment about cancel leaving the label at its last saved text, since it still explains why cancel writes nothing.

The methods do not have a plain event-handler signature, so they are probably wired up in code, passed as delegates or lambdas to whatever builds the popup buttons. Every such reference has to move to the new names, and the compiler will flag any I miss. I still need to search for string-based references, for example in XAML or reflection, which the compiler would not catch, though the four-parameter shape makes XAML binding unlikely. In the attachment code on the other page I rename OppAth to attachment in the same spirit. That block adds an OperationsAttachments row, calls SaveChanges, and only then copies the generated Id into img.ClassId. The order must stay exactly as it is, because the Id is not known before SaveChanges.

For edge cases, the early return in the two validating save methods must still happen before the buttons layout is removed. That way a failed validation leaves the popup in place with the error showing. Cancel must still touch neither the database nor the label text.

A test should confirm that behaviour is identical. Cancel removes the buttons layout and shows only the label. Save with a visible, empty text box sets the error visible and keeps the layout. Save with valid input removes the layout, persists the value and shows the label. In save-all mode an attachment still gets no ClassId.